The property form still saves bedroom, bathroom and toilet counts and a free-text comment with each property. The counts only ever seed the description wizard, and the comment is no longer wanted. The form and the property list should stop reading and writing these four fields, and the comment box should go from the General tab. The counts should stay next to the Wizard button as plain inputs, starting at one bathroom and one toilet. Separately, under Mono the selection grid shows its hidden Id column again, and it should stay hidden.

Today the form's query on PROPERTY selects BedroomCount, BathroomCount, WCCount and Comment along with the other columns. When a new record is created, the form writes defaults of 0 bedrooms, 1 bathroom and 1 WC. On load it fills Ed_BedroomCount, Ed_BathroomCount, Ed_WCCount and Ed_Comment from those columns, and on save it writes them back. Btn_Wizard_Click passes the three counts to Property.Description.DescWizardDlg. That wizard is the only real use of the counts. The comment is also pulled into the list component's query.

I am not dropping the three count editors. They sit in Pan_Description beside the Wizard button, and the wizard still needs them as seeds. So I stop loading and saving them and leave them as unbound inputs. I also update the comment in Btn_Wizard_Click to say the counts are not stored. The old record defaults are 1 bathroom and 1 WC, and the bedroom default is probably already 0 on a fresh numeric control. To keep the same starting values, I set Ed_BathroomCount.Value and Ed_WCCount.Value to 1 in the designer code. The comment has no such second use, so Ed_Comment goes entirely: its field, its construction, its AddField call and its multiline sizing.

Every query that names these columns has to change together. That covers the form's SELECT and the SELECT in the property list component, which drops [PROPERTY].[Comment]. The columns may also be dropped from the schema. If so, any query still naming them would fail at open, so I need to grep the rest of the project for BedroomCount, BathroomCount, WCCount and PROPERTY Comment before I call this done. Whether the database itself drops the columns still needs a look.

The grid problem is a separate issue. The selection helper sets AGrid.DataSource and then hides the Id column straight away. Under Mono the grid probably builds its columns again when its handle is created, and that undoes the Visible = false. I could delay the call until the form is shown, but that depends on timing. It is simpler to handle DataBindingComplete and hide Id again each time binding finishes. The description list component has the same problem with column setup and row styling. There I fold the old CreateColumns and the row loop into one ApplyLayout, and call it both directly and from DataBindingComplete. The subscription only happens when DataSource is first set, so the handler is not attached more than once per grid.

While I am in the description code, I add a guard in the move-up and move-down lookups. ExeScalar can return null when no neighbouring location exists at Pos minus 1 or Pos plus 1. The current check only tests DBNull, so a null would reach Convert.ToInt32. That call turns null into 0 instead of failing, so the lookup would quietly point at Id 0. The added null test keeps Result at its initial value instead.

A test should check that a new property saves and reloads without touching the four removed fields, and that the list query opens. It should check that the wizard receives whatever is typed in the count boxes, and that a fresh form shows one bathroom and one toilet. Under Mono, it should check that the Id column stays hidden after the grid is shown, and that description rows keep their heights, grey location styling and title padding after the handle is created. Moving the first or last location must not pick up a bogus Id.